The Excel export routine that writes the grid contents to a workbook keeps its ExcelReport instance in a local variable named cMB. The name says nothing about what the object is, and the same kind of export elsewhere in the project uses a different cryptic name (sfte). Anyone reading or changing the export code has to work out what these abbreviations mean. The local should have a plain, descriptive name that is used the same way across the export routines. The generated workbook, its headers, cell contents, formats, saving and cleanup must stay exactly as they are.

Right now the export creates an ExcelReport, stores it in a local called cMB, and calls HideExcel on it. It then calls WriteMergedHeader eight times for row 1, columns 1 through 8. After that it loops over exportGrid.RowCount, calling WriteCellWithFormat for each row at row i + 2 with values from the grid cells. At the end it calls ShowExcel, SaveWorkbook with saveFileDialog.FileName, and ReleaseComObjects. All of this works. The only problem is the variable name. "cMB" does not say what the object is, so a reader has to look up its declared type to see that it is the report builder.

This is not a one-off. Another export routine does the same thing with a local called sfte, and I'm renaming that one too, so both routines use the same name. I'm choosing "report" because it matches the type name ExcelReport and says what the object is for, without repeating the type in full. I thought about something longer, like excelReport, but "report" is enough inside a method this short. It also keeps the long WriteMergedHeader and WriteCellWithFormat lines narrower than excelReport would make them.

I'm not going to refactor the repeated calls into a table or a loop over column definitions while I'm here, even though the eight near-identical header and cell calls suggest it. Doing that would change the shape of the code and mix a behavioural risk into what should be a pure rename. The column indices, widths, StringPool lookups and format arguments all stay exactly as written, including which grid cell feeds which sheet column. If any of that should be cleaned up, it can be done separately where the diff is easy to review.

The one real edge case for a rename is name collision. Before I settle on "report", I need to check that the enclosing method and class have no other local, parameter, field or property called report. Otherwise the new local could shadow a member, or the compiler could reject a duplicate declaration in the same scope. The same check applies in the other file, where the local is declared before an if block on str_quanlybanhang. I also have to make sure every use of the old name inside the method changes, including HideExcel, ShowExcel, SaveWorkbook and ReleaseComObjects at the end. A missed occurrence would be a compile error rather than a silent fault, so the build will catch it.

Beyond the two export routines, nothing else should need to change. The variable is local, so no callers, designer files or serialized state depend on its name. It's still worth searching the project for other locals holding an ExcelReport under cryptic names. That way the naming becomes consistent across all export code instead of only these two spots.

For verification, the main thing a test should pin down is that the output is unchanged. Exporting a grid with a few rows should produce a workbook with the same eight headers in row 1 and the same values and formats starting at row 2 as before. The file should be saved at the path chosen in the save dialog, and the COM objects should still be released afterwards. Since this is a rename, a successful build plus one manual export from each affected screen, compared against an export made before the change, is probably the most practical check.